The UI test helper that answers modal dialogs automatically stops working when answering one dialog opens another. The answer runs inside the timer tick, so the button click that opens a second modal dialog blocks that tick, and the nested dialog is never answered. The test hangs. This blocks tests like creating a new window part in the editor, where confirming the form leads on to further prompts. Nested and follow-up dialogs should be answered as well.

Right now the timer's Tick handler walks Application.OpenForms. For every visible, modal, undisposed form it records what it sees, calls Answer, and then clicks the OK button, clicks the button whose DialogResult matches, or sets the form's DialogResult directly. All of that happens inside the tick. If PerformClick opens another modal dialog, its ShowDialog runs its own message loop while still inside my tick handler. The timer probably won't fire re-entrantly while its handler is running, so nothing ever answers the inner dialog. Separately, a later tick could find the outer form still visible and try to answer it a second time.

I'll move the answering into a separate method and post it with f.BeginInvoke, so the tick returns at once and the click runs later on the message loop. That leaves the timer free to see a dialog the click opens. To stop a form from being answered again on every tick while its click is pending or blocked, I keep a HashSet of forms already answered and skip them. After the click, if the form is still visible, for example because validation kept it open, I remove it from the set so it gets answered again. Forms that close stay in the set; keeping those references is harmless in a test helper. A test should drive a dialog whose OK leads to another prompt, like the new-window flow, and check that it finishes without hanging and that the expected result is stored.